Only the FreeFlight scene can be built today. The Menu and Garage scenes and the showroom car models cannot be loaded. The driven cars lack their body, wheels, shadow and damage effects. FreeFlight is also missing its traffic, radar, quick-buy strip, bonus stars and world limit. The game needs all of these wired up to be playable end to end.

Register currently adds only "FreeFlight" to Engine.Scenes, plus a handful of resources. The car builder stops after the three input components. The FreeFlight builder ends with ManageMission and Dialogs. Menu, Garage and the "carModel/Car<N>" prefabs live in a new partial of Scenes, so I register them next to FreeFlight, and RegisterCarModels loops up to CarCount. For the car I append SoloCarParts and CarEffects at the end of the builder. CarEffects reads the car's CarPhysics and checks for the name "Car6" to add the second rear axle and WheelClone, so it has to run after CarPhysics exists and the car is named.

In the scene, RadarFlashes takes the ManageMission. QuickBuy, Traffic(manage) and Effects follow Dialogs. FreeRoam goes last because it looks up "MainStars", "MapButton", "Dialogs" and "GuiControl" by name, and those objects probably have to exist by then. A test should check that the Menu and Garage scenes and every carModel key resolve, that Car6 gets WheelClone while the others do not, and that FreeFlight builds without a null lookup.